The static constructors of the array tables (ArrayOfFloat2x3 through ArrayOfInt2x3) build their shared Serializer from generated serializer classes that are reached through long hexadecimal namespace names. Those names say nothing about which table they serve. They are hard to review or search, and they are easy to mix up between types. Each table should reference a serializer whose namespace and class name clearly identify the type it handles. The behaviour must stay the same: one greedy, mutable serializer per type, so parsed lists stay editable and do not depend on the source buffer.

Today every table in this file has a static constructor that assigns Serializer by creating a class called GeneratedSerializer. That class lives inside a namespace under global::FlatSharp.Compiler.Generated, and the namespace name is a long string starting with N, such as NAB41CC29… for ArrayOfFloat3. The result is then wrapped with AsISerializer using FlatBufferDeserializationOption.GreedyMutable. The wrapping is right. The problem is the name. Nothing in it ties the serializer to the table, so a reviewer cannot tell from the source whether ArrayOfFloat4x3 really uses the ArrayOfFloat4x3 serializer and not a neighbour's. All the classes are called GeneratedSerializer, which makes searching useless.

Other tables in the project are moving to readable serializer names as well. The SingleUInt and SingleDouble/SingleFloat tables and the ArrayOfDouble tables are getting the same treatment, so the generated serializers are probably now declared under names derived from the type. This file has to follow, or it will stop compiling once the old namespaces go away. The names are not uniform. Some namespaces end in Serializers, Codecs, Serialization or Tables. Some classes end in Serializer and others in GeneratedSerializer. For ArrayOfFloat4x2, ArrayOfFloat4x4 and ArrayOfInt2 the namespace has the same name as the table. Each reference therefore has to match its own declaration exactly, and I can't derive the names from a pattern. ArrayOfFloat3x4 is the odd one. Its class becomes ArrayOfFloat3x4Serializer, but it still sits in the hexadecimal namespace N155CB033…. I need to check that this matches where that class is actually declared.

I'll keep the global:: prefix on every reference. This code sits inside namespace Unity.Mathematics.Tables, and the generated namespaces ArrayOfFloat4x2, ArrayOfFloat4x4 and ArrayOfInt2 share their names with the tables. A fully qualified path from the global root removes any chance that the lookup resolves to the table type. The other files that write FlatSharp.Compiler.Generated without global:: are also getting a using FlatSharp directive. That is not needed for the renamed types here, because each one is already written with its full global:: path.

I'm deliberately leaving everything else alone. The static constructors, the comments about greedy, mutable parsing, and the AsISerializer call with GreedyMutable all stay as they are. Only the type being created changes. Changing the deserialization option or moving to the property-initializer style used in the double tables would be a separate decision, and it could change behaviour.

A subtle risk is swapping two serializers by mistake. For example, ArrayOfFloat2x3 could end up pointing at the 2x4 class. AsISerializer<T> is generic over the table type, so a mismatch should probably fail to compile, since the generated class implements IGeneratedSerializer for one specific type. That catches most errors, but it is worth confirming for each type.

Tests should pin down several things. Every table's Serializer should be non-null and usable. A round trip through serialize and parse should return equal values for each of the float and int array tables touched here. The greedy, mutable contract should also hold: after parsing, the values list can be edited, and overwriting the source buffer leaves the parsed object unchanged. A clean build is itself the main check that each renamed namespace and class exists where it is referenced.